Starting the telecare connection from the app fails because the container that the bootstrapper sets up cannot build what that flow needs. The flow covers the entry point, the web-code and serial-number requests, preparation, permissions, error codes, practice info and hearing-aid data. Several screens it touches also depend on services that are never registered, such as screen-reader announcements, sub-branding, app language and consent navigation. Code that asks for the telecare setup helper by its interface also cannot get it. Every part of the telecare connection should resolve from the app's container so the flow can run end to end.

Today the bootstrapper registers the two navigation services for the flows, IBleConnectionNavigationService and ITelecareConnectionNavigationService, and then the pages reached by view path. It registers nothing behind the telecare connection steps. Anything that resolves IEntryPointService, IConnectionStepsService, the request data, preparation, permission or error-code services, or the telecare logger therefore fails at resolution time. That happens when the flow starts, not at startup, which is probably why it went unnoticed. The same gap covers the data those steps read: the data store, the hearing-aids service, practice info and its repository, and the digital assistant client adapter. It also covers a few services that view models on this path probably take in their constructors: the Bluetooth and battery status model factory, ISubBrandService, ISemanticScreenReader, IAppLanguageHelper and IConsentNavigationService.

I plan to put these registrations directly after the telecare navigation service, under one comment, so the whole flow's wiring sits in one place. Most of them should be singletons. They are stateless coordinators or hold shared state for the flow, and the flow's steps need to see the same data store and request data, not separate copies.

WebCodeRequestSender and SerialNumberRequestSender are different. They are probably created per request through ISpecificServiceFactory, so I register them as plain concrete types and leave them transient rather than singleton. Whether either one is disposable still needs a look. The container in the tests uses WithoutThrowOnRegisteringDisposableTransient, but I can't assume the app's container rules match. For the screen reader there is no class to construct, so I register MAUI's SemanticScreenReader.Default as an instance under ISemanticScreenReader.

TelecareSetupHelper is currently a singleton under its concrete type only, so a request for ITelecareSetupHelper cannot be satisfied. The obvious alternative is a second RegisterSingleton for the interface. That would give two separate singletons, one per service type, and state held by the helper would split between consumers. Using RegisterManySingleton with both the concrete type and the interface keeps one shared instance behind both. Existing consumers of the concrete type keep working, and new consumers can depend on the interface.

There are edge cases to check. Some of these types may already be registered elsewhere, for example in a component's own startup or in platform registration. Depending on the container's IfAlreadyRegistered rule, a duplicate could throw or quietly replace the earlier one. I need to search for existing registrations of IConsentNavigationService, ISubBrandService and IDigitalAssistantClientAdapter in particular. I also need to confirm that each implementation's constructor dependencies are themselves registered. Otherwise this only moves the failure one level deeper. The new registrations use fully qualified names so they don't need extra usings, which keeps the usings at the top of the file unchanged.

For tests, the most useful check builds the container the way the bootstrapper does. It should then resolve IEntryPointService and the other step interfaces without throwing, and confirm that ISpecificServiceFactory can produce both request senders. A second assertion should pin down that TelecareSetupHelper and ITelecareSetupHelper resolve to the same instance, so a later change cannot silently split the singleton. The test helpers that build a paired simulated system are being opened up as internal in the same round. That probably lets a wiring test reuse the simulated pairing instead of copying it.